The auto-programming dialog tests never see a real main window. They build a MainForm that skips its constructor and fill in only the fields the dialogs read, so they can miss what a dialog does against the real form. A dialog that never closes also hangs the whole run. These tests should use a fully constructed main window, shared within the class, and a dialog stuck open should fail its test rather than stall the suite.

Right now NewMainForm in these tests makes an uninitialized MainForm through FormatterServices.GetUninitializedObject and suppresses its finalizer. It then sets only pre_profile_name and OTSelected. Anything else a dialog touches is at its default value, not what the running program holds. The local ShowModal starts a 100 ms timer and then blocks in ShowDialog, and the timer runs the action once while the dialog is up. If the action doesn't close the dialog, the test never returns. The chart, config and settings tests carry their own copies of the same pattern. A shared MainWindowFixture already builds the real form and now exposes Find and a ShowModal that hides the dialog after about a second and reports false. So I'll take the fixture through IClassFixture and constructor injection. NewMainForm will reset OTSelected on fixture.Form and return it, and Find and ShowModal will delegate to the fixture.

I'm keeping ShowModal's DialogResult return so the existing asserts in this class still read the same. The value now comes from form.DialogResult after the modal loop, not from ShowDialog's return. One caveat: if the fixture times out and hides the dialog, DialogResult is probably Cancel rather than OK. An assert on OK still fails, just not with a hang. Since the form is shared, any state one test leaves on it can leak into the next. I no longer reset pre_profile_name here, so that needs a look: either the fixture already sets it, or tests must not depend on it. The System.Runtime.Serialization using goes away. The tests should still pin down what each dialog writes back to the real form.